The Dong Thap freight sheet carries its own copy of the grid code: drawing, editing, clipboard, moving, scroll maps, hiding and selection. That copy was written to mirror the Dien Bien and Lao Cai sheets, which are the same kind of manual-transport and river sheet. Three copies have to be kept in step, and a fix made in one does not reach the others. I want these sheets to run on one shared grid. Each sheet should supply only its own columns, drop-down lists and drawing. Dong Thap should look and behave exactly as it does now.

Today `cCuocTC_DongThap` inherits `cBaseSheet` directly, and the grid routines sit in a partial file that belongs to this class alone. `BeginEdit`, `EndEdit`, `CancelEdit` and `GetAlignment` are private there, while `Copy`, `Cut`, `Paste` and `ClearSelection` are public. The grid state is plain private, friend or public fields on the sheet. That state covers the column indexes 0 to 20, `NhomHangsArr` and `HinhThucVCsArr`, `GridRec`, `_IsEditing`, `BeginEditValue`, the scrollbar locks, `LastViewColumn` and `LastVisibleColumn`. `RangeSelected`, `DataRow`, `RowCount` and `LastRowIndex` use `Shadows` over the base, and `FillData` and `Draw` are ordinary functions. The need is simply the duplication with the sister sheets.

I will move the grid file into a `MustInherit` class that sits between `cBaseSheet` and the sheets, and have Dong Thap inherit it. The grid code then reads its state through members declared on that class. If I kept the sheet's fields, or kept `Shadows`, the grid would see the base's copy while the sheet wrote its own, and the two would drift apart. The state therefore has to be `Overridable` auto-properties on the base. The sheet redeclares the members it has as `Overrides`, keeping its own values: `STT` = 1 through `TongCuoc` = 14, and `MoreInfo` = 20. A field cannot be overridden, so each of these fields becomes a property. The same applies to the members the interface exposes, which become `Overrides` of `MustOverride` declarations. `DrawDataRow`, `CalcAll` and the draw helpers in the other partial file follow the same pattern.

Two members need care. An event can only be raised by the class that declares it, so the sheet provides a `RaiseRangeSelectionChanged` override that the shared selection code calls. The undo stack now lives on the base. The sheet's `UnRedo` becomes an ordinary field initialised from `_UnRedo`, so existing calls keep working, but it loses `WithEvents`. I still need to check the sheet for any `Handles UnRedo.` handlers. I also need to confirm that the base is constructed before this initialiser runs, so the alias never holds `Nothing`.

Columns that only Dong Thap has stay as plain fields, because the shared grid does not refer to them. These include `DVNhomHang`, `Nhom`, `RowStyle`, `RowIndex`, `Height` and `LastTime`. Columns the base knows but this sheet lacks, such as `ColIndex_DiaHinh`, stay at -1, so the grid must treat -1 as "no such column". The base defaults `NhomHang` and the later columns to -1. I need to make sure the overridden initial values are what the grid actually reads once construction finishes. I also have to keep every index unique, as the class comment demands. Turning the arrays into properties may affect any `ReDim` or `ByRef` use of `NhomHangsArr` and `HinhThucVCsArr` elsewhere in the sheet, so those call sites need a look.

I am not routing everything through module functions that take the sheet as a parameter, even though `mCuocTC.DrawDataRow` already works that way. The grid is large and touches events, controls and scroll state, and inheritance lets each sheet override just the routines its columns do differently. Dien Bien and Lao Cai will probably move onto the same base afterwards. Their column sets must fit the defaults in the same way.

A test should open Dong Thap and confirm that the column layout, alignment and hidden columns match what it shows now. It should edit a cell, then cancel and commit, and confirm `TongCuoc` recalculates. Copy, cut and paste should work, and cut should be undoable. `RangeSelectionChanged` should fire once per selection change. `RowCount` and `LastRowIndex` should still report the base counters through the interface.